The locals that callers pass into BuildFilterCommand when building the "select all items" query carry names that do not match their contents. One is called parameterCommandBuilder, but it fills the join slot of PhysicalInventoryCommandText.SelectedAllItems. Others are generatedGroup and numberOfOpenParenthesis. This makes the query-building code misleading to read and maintain. Rename them to describe what they hold, in the view model and the matching test helper, with no change in behavior. While at it, tidy a few other confusingly named locals and parameters in nearby view models.

In this view model, every condition in FilterCollection calls BuildFilterCommand. It passes, by ref, two StringBuilders, an ArrayList of parameters, a string list, and an int counter. The second builder is then formatted into SelectedAllItems next to the criteria. The builder is named parameterCommandBuilder even though the parameters live in parameterCollection, so it probably holds join text. The string list is probably a record of left outer joins already emitted, which stops duplicates. The int is probably a running parameter index, not a parenthesis count. I'll name them joinCommandBuilder, leftOuterJoinList and paramNumber. I still want to check the parameter names on BuildFilterCommand itself to confirm these meanings. A pure rename keeps argument order, ref semantics, the "Item" table name, the false flag, and the Clear call on the list after the loop all the same. The query this builds should therefore be identical.

The test helper copies this block apart from the Clear call, so it gets the same names to keep the two in step. I'm doing the other small renames in the same pass. GetDsipalyTextOf takes comparisionOperator instead of index. The foreach variable in the merge loop becomes selectedPhysicalInventory. The local physicalInventoryViewModel becomes physicalInventoryCountViewModel, so it no longer shadows the field this.physicalInventoryViewModel by name. No new test is needed. The existing test that compares item lookup codes from the filter query should keep passing unchanged, and that pins down that the SQL and parameters did not change.